In the code-value template page, the delete and edit handlers take the selected grid row through a redundant explicit cast to System.Data.DataRow. That cast adds noise and repeats a pattern of needless casts across the client pages. This code should read cleanly and behave exactly as it does now.

In both the delete menu handler and btEdit_Click, the selected item of gdCodeValueTemplate is read as a DataRowView. Its Row is then cast to System.Data.DataRow before being stored in a local DataRow. DataRowView.Row is already typed as DataRow, so the cast does nothing. It only makes a reader wonder whether some conversion is meant. Dropping the cast leaves the same compiled meaning. If nothing is selected, the as-cast still yields null and the Row access still fails the same way. This cleanup does not try to change that behaviour.

The same kind of tidying is going on in other pages: object casts on Tag and serializer arguments, and BeginInvoke calls wrapped in explicit arrays. So I keep this edit to the cast and nothing else. The Clone/ImportRow copy for the edit dialog stays as it is. No new test is needed. The page should build and delete and edit selected templates as before.